The session screens have no tests for three everyday paths: changing a session's number and notes from the list, deleting a session from the list, and adding an agenda document from the session's form. The third path also fails under Mono. When the document form opens with a new sub-type list, it reacts to a position change before the list has any position, so the document can end up without its sub-type. We want these three paths covered end to end against the database, and adding an agenda document from a session to save correctly under Mono.

The session tests already drive the real program. NaLista opens a session in the sessions list and runs a series of steps against the form until each one returns true. The Tela helpers find open forms, controls and toolbar items, and Tela.Sessao gives a database session for checking what was saved. Only listing and validation cases exist so far. Edit, delete and the documents dialog reached from the session form have no tests.

The agenda case is where the real problem is. The document form's handler for TiposListaSource position changes already returns early when Documento is null, because Mono raises PositionChanged while the designer sets up the source. Mono also raises it when a freshly bound list has no position yet and Position is -1. At that point Current is not a real sub-type, probably null, and the handler carries on with authorship and classification as if a choice had been made. A session document takes its name from its sub-type, so this early pass probably leaves the document in a state that fails on save. I'll add a second early return for Position below 0, next to the existing guard. It matches the Mono workaround already in that method and leaves real selections untouched. I'd rather not null-check Current after the fact, because that would still run the rest of the handler on a half-initialised list.

The tests need care because of modality. Delete opens the DeleteForm modally from inside the click, so the click step just returns, and the next step waits for the form and presses SimButton. The documents dialog is opened from the session form as a dialog too. I'll post its button click with BeginInvoke so the step returns and the later steps can run while the dialog is up. Inside the document form, a failed save would show a message box while OkButton's click is still on the stack. So the step after it asserts that ProgramaFixture.FecharMensagem returns null, and only then reads the grid and closes the list. A last step waits until DocumentosListarView is really gone, because the dialog's own loop ends before the window closes.

Setting up the agenda test needs a document type with TemSubTipo set and one SubTipoDocumentoModel, "Ordem do Dia", saved through a unit of work. The test also points Configuracao2.DocumentoSessao at that type, the way Sistema > Configurações would. The configuration is resolved from the shared container, so I'll need the Autofac using for Resolve. The previous value has to be put back in a finally block so other tests that share the fixture are not affected.

Each test should pin down specific outcomes. For editing, the form first shows "1" in NumeroTextBox. After OK, the saved session has Numero 4 and Observacoes "Alterada", and its Ano is unchanged. For deleting, the list ends with zero rows and Get returns null for the session's id.

For the agenda, the documents list shows exactly one row after OK. The database then holds a single SessaoDocumentoModel for the session, with the configured type's id, the notes typed into the form, and the "Ordem do Dia" sub-type. That last assertion is the one that would fail if the -1 position pass leaked into the saved document. I also need to add aliases for the Documentos list and edit views so they don't clash with the Sessoes views of the same names.